The chunked downloader cannot use its session holder. The download code builds one shared session object with its callbacks, its chunk queue and a retry count, and hands it to every worker. The worker threads then read `session.Callbacks`, `session.Chunks` and `session.Retries`. The holder class exposes none of these. It stores items of unrelated placeholder types under the generic names Primary, Secondary and Value. The holder needs to carry the download callbacks, the chunk work queue and the retry count under the names the downloader uses, so the download path builds and runs.

Right now `ValueSlot` holds a `PrimaryItem`, a `SecondaryItem` and an int. It exposes them through properties named `Primary`, `Secondary` and `Value`. It also has a pile of near-identical mutators: `SetPrimary`, `AssignPrimary`, `UpdatePrimary`, `ApplyPrimary` and `StorePrimary`, plus the matching secondary ones. The download entry point creates the session with an object initializer that sets `Callbacks` to a `RangeHandlers`, `Chunks` to `AsyncQueue.Create(jobs, _settings)` and `Retries` to the retry count. `ProcessJob` casts its thread state to `ValueSlot` and works with `Chunks.IsEmpty`, `Chunks.Dequeue`, `Chunks.Enqueue`, `Callbacks.PrimaryHandler`/`SecondaryHandler` and `Retries`. Neither the types nor the names line up, so this is the gap to close.

I plan to retype the two fields and every accessor that touches them to `RangeHandlers` and `AsyncQueue`. I'll rename the three properties to `Callbacks`, `Chunks` and `Retries`. The other option is to rewrite the downloader against `Primary`/`Secondary`/`Value`, but that would make the calling code far less readable. The downloader is already written against the descriptive names, so the holder should follow it. I'll keep the existing `Get*`, `Set*`, `Store*` and similar methods with their current names and only change their parameter and return types. Other code probably still calls some of them, and that needs a look before any of them are pruned. The same goes for any caller that still reads `.Primary`, `.Secondary` or `.Value`, since those names go away.

`RangeHandlers` is a readonly struct, so the field holds a copy, and a default value would have null handlers. The callers already invoke the handlers with `?.`, so that case is handled. `AsyncQueue` is a reference type, and every worker thread shares the same queue instance through the session. A test should build a session through the object initializer and confirm that `Chunks` returns the very same queue instance. It should also check that `Callbacks` carries the same delegates and that `Retries` round-trips the value it was given.